The local server that the desktop app talks to answers any web page open in the user's browser. A page from some other origin, such as a dev server on localhost:3000, can post a cached key and take the value before the app does. It can also open a socket with origin=client in the query and receive messages meant for the app. Only the app itself should be able to do this: programs that send no Origin header, or the app's own app:/ pages. Both server variants need tests that hold this behaviour in place.

Today the tests post bodies through Msg, which sends no Origin header. So nothing checks what happens when a browser page calls the server. On the ASP.NET side, responses carry Access-Control-Allow-Origin: *, and any POST is handled. On the HttpListener side, a socket is treated as the client when the query says origin=client or the Origin header starts with app:/. Any page can put origin=client in its query. Values sit in a queue keyed by type and are served once, so a page that reads first also removes the value from the app. The server work rejects a foreign Origin with 403 and echoes the request's Origin in the allow header. The HttpListener side now requires a local request, plus either origin=client with no Origin header or an app:/ Origin.

For the cached-value test, I want the foreign post to come after the value is stored and before the app reads it. It should return Forbidden, and the following Msg("k") must still get "v". That shows the rejected request did not dequeue anything. A final post from app:/desktop should pass and echo that origin back in Access-Control-Allow-Origin. The echo matters more than a bare 200, because the browser needs it to let the page read the reply. PostFrom builds these requests with an Origin header.

For sockets, I add a helper that connects with Origin http://localhost:3000 and origin=client, sends "hello", and waits for "Receive:5". The page socket is still accepted as an ordinary connection, so the handshake alone proves nothing. The real check is that it does not get app-bound content. A value posted for the app, or server.PostTaskDone("forTheApp") on the listener server, must not reach the page. ReceiveUntil gets an optional wait, and the test expects an OperationCanceledException after 3000 ms. This is a negative test bounded by time, so the wait is kept short, and the 10000 default stays for positive waits.

Both servers get the same Forbidden and page-socket checks; only the first test also checks the app:/ echo. The listener server also swaps its client map for a ConcurrentDictionary and serializes sends with a semaphore. A page and the app can now both be connected and sending "Receive:" replies at the same time, so those writes must not interleave. Those server changes need to be in place before these tests can pass.